Cakes don't behave as whole cakes. A hit on one quarter of a cake, plain or burst, damages only that quarter, so the four quarters wear down unevenly. When a cake is finished, nothing counts it toward its goal, so cake and burst cake levels can't be cleared. Any hit on any quarter should count as a hit on the whole cake. A spent cake should leave with all four quarters, fly to its goal and lower the right count by one. Colour pies should also stop scoring on each hit, because their score comes with the burst.

Today CakePanelA to D are empty PanelDefinition subclasses. BurstCakePanel is a separate abstract base whose only extra is GetRootCake, which walks from a B, C or D quarter back to the A cell. When the board hits a cell, it adds the panel's destroyScore and calls Panel.Destroy on that one cell, for front covers and damageable back panels alike. So a quarter is just an independent panel. Hitting two quarters of a cake damages two cells and leaves the other two untouched. No code anywhere lowers GM.CakeCount or GM.BurstCakeCount or tells the goal display, which is why these goals never count down.

The fix needs a hook where a panel kind decides what a hit means, and a second hook for when it is finally spent. OnPanelDestroy already covers the second. For the first I'll give PanelDefinition a virtual hit method. By default it destroys once and returns destroyScore, and the board calls it in both places where it now calls Destroy directly. I could add a cake branch inside the board's hit code instead, but the project already expresses panel behaviour through overrides on PanelDefinition. The same hook also serves the colour pie and, in the other files, the once-a-turn plates. So an override fits better than a growing chain of type checks in Board.

I'll make CakePanel the abstract base for both families. The plain quarters and BurstCakePanel both derive from it, so GetRootCake moves up and has to recognise the plain B, C and D quarters alongside the burst ones. CakePanel's hit override finds the root and applies one Destroy to the root and to its Right, Bottom and Bottom.Right neighbours, then returns destroyScore once for the cake rather than four times. In OnPanelDestroy only the A quarter reports, so a cake counts once. BurstCakePanelA decrements BurstCakeCount and animates "BurstCake" into OnChangeRemainBurstCake. CakePanelA does the same with CakeCount, "Cake" and OnChangeRemainCake. The decremented value is captured before the animation so the callback shows the right number.

There are edge cases. When one match touches two quarters, each touch is a separate hit on the whole cake, so the cake loses two durability in that move. That is intended, and the test level relies on it. The quarters always share one durability because every hit goes to all four. The walk to the neighbours assumes a cake is always a complete 2x2 with A at the top left, which level data should guarantee. The board's isFront and IsDestroyable checks still gate whether the hit happens at all. The colour pie override still applies the hit through the base method but returns 0, since the pie's score probably comes with its burst in PiePump. I should check that PiePump actually adds it, or pies will stop scoring.

A test should open a burst cake level, check that the goal icon is icon_goal_burstcake and that the count starts at 1, and make a move that hits two quarters. After that move all four quarters should share the same durability and the goal should still read 1. A further hit should then clear all four cells, bring the goal to 0 and clear the level. A plain cake level should be checked the same way against CakeCount.